When a player uses the magic-release skill (skill 4, 魔力解放) and then leaves or quits, coming back later leaves the skill stuck active. It should end and enter its cooldown while the app is away, the same way the other timed skills already do.

In the load path of LoadControll, each active skill's timer is checked after elapsed time is applied. When a skill's bit in g_info_skillActive is set and its timer is at or below zero, the bit is cleared and the timer is reset to 3600 seconds. This is done for skill 1, skill 3 and skill 5, and the comment notes that skill 4 (bit 0x0008) is skipped. Because of that, magic release never expires on a cold start. The in-game expiry in GameControll probably has the same gap. The fix is to add the missing branch here: mask with 0xfff7 and reset g_info_skill4Timer to 3600, in the same form as the others. I'll remove the note about skill 4 from the comment. I'll also add a matching block in GameControll for the resume-from-pause path.

A test should cover two cases. In the first, the player uses skill 4 and pauses, system time is moved back 60 seconds, and the game resumes. In the second, the game launches with SkillActive set to 0x08, Skill4Timer set to 1, and a SystemTimer from a minute ago. Both must end with bit 0x08 cleared and a timer above 3500.